Messages posted from several threads at once can go missing or corrupt the alert message queue. Fatal-error messages in particular are added without any locking while the worker thread empties the queue. Every message sent from any thread must reliably reach the log, because lost error reports hide failures.

Today Msg_Collection is a plain static ArrayList. The other DPC methods take _SemMsgColl before adding, but the fatal path adds directly. That path is both the instance method and the static DPC_F. It is also reached from the worker's catch block and from LogMessage, and the worker drains the queue concurrently. A bare ArrayList is not safe under concurrent Add and removal, so entries can be dropped or the list's internal state torn.

I could make the fatal path take the semaphore too. But DPC_F is static and _SemMsgColl is an instance field. The path also runs from inside the worker and from LogMessage, where the semaphore may already be held, which risks deadlock. Wrapping the queue with ArrayList.Synchronized makes each individual operation atomic, and no call site has to change. The existing comments need updating so they say the queue itself is synchronized. A test should run several threads, each calling DPC_E and DPC_F many times, wait for the queue to drain, and check that the log holds exactly the expected count of error and fatal lines.